The headless player's script can't simulate the app being sent to the background. Today "quit" just stops, so whatever the game does when it is paused never runs. Scripts need to exercise backgrounding and resuming, and to quit the way a real device does, so that save-on-pause behaviour can be tested.

Right now the command loop in the player handles "quit" by returning 0 immediately. It never tells the game that the app is going away. On a device, Unity calls OnApplicationPause(true) before the process dies. The game probably saves its state there, for example the in-game clock. A scripted run that quits therefore skips that path, and a second run cannot pick up where the first left off. I'll make "quit" call game.OnApplicationPause(true) before returning. I'll also add a "pause" command that calls OnApplicationPause(true) and then OnApplicationPause(false), so a script can background and resume mid-run. The header comment that documents the commands needs both entries updated.

The test should run a session long enough for the clock to advance, capture the clock text from screen, and end with pause (the script then simply ends). A second session in the same directory should offer つづきから. After tapping it, the clock should show the same value as the first session, which proves the pause handler persisted state.